The rendering code does not agree on what the colour-space kinds and fill modes are called. In one place the surface converter checks for DeviceRGB, in another the image path checks for DeviceRgb, and the surface setup checks for Icc. These cannot all match a single `PdfColorSpaceType`, so the render library does not build. Every check should use one set of names: `Gray`, `Rgb`, `Cmyk`, `IccBased` and `Indexed` for colour spaces, and `EvenOdd` and `NonZeroWinding` for fill modes. Conversion and fill behaviour must stay exactly as they are.

In this converter, `ConvertSurface` branches on the surface's `ColorSpace.Type` and then on the target's type. Gray goes to RGB or to CMYK directly, RGB goes to gray or to CMYK, and CMYK goes to gray or to RGB. Anything else falls through to `ConvertThroughRgb`, which builds an RGB surface and then branches on the target again. `ReadColorComponents` checks for an ICC-based source and throws, so such a surface cannot be converted here. `ConvertColor` handles two targets. For RGB, an RGB source is copied as is and any other source goes through `ConvertToRgb`. For gray, the value goes through 8-bit RGB. All of these decisions compare against `PdfColorSpaceType` members named DeviceGray, DeviceRGB, DeviceCMYK and ICCBased.

The root problem is that the renderer's files spell these members in different ways. This file says DeviceRGB. The image-drawing code says DeviceRgb. The surface constructor says Icc. C# member names are case-sensitive, so at most one of these spellings can match the enum and the rest fail to compile. The fill-mode references are mixed as well (FillEvenOdd and FillNonZero). The newer code, such as the image colour conversion and the pixel reader, is written against `Gray`, `Rgb` and `Indexed`, and the surface constructor is being moved to `IccBased`. So I am settling on Gray, Rgb, Cmyk and IccBased here, and on EvenOdd and NonZeroWinding for fill modes in the drawing code.

I could instead add the old spellings to the enum as aliases with the same values, so the old code compiles unchanged. I am not doing that. It would leave two or three names for each value, and the mix of spellings that caused this would simply continue. A plain rename at each use keeps one spelling per kind, and the compiler points at every place I miss.

This must be a pure rename. The branch order in `ConvertSurface` and `ConvertThroughRgb` stays the same, so each source/target pair still reaches the same routine. The ICC check in `ReadColorComponents` still throws for ICC-based sources. RGB to RGB in `ConvertColor` still copies three components without clamping. Gray still comes out quantised to steps of 1/255. One thing to watch is that each old name maps to the right new one: DeviceRGB and DeviceRgb both become `Rgb`, and ICCBased and Icc both become `IccBased`. Mapping CMYK to gray by mistake would still compile and would silently change output.

Other code needs the same treatment. The path and clip drawing code uses `PdfFillMode.EvenOdd` and `NonZeroWinding`, and its image and solid-fill checks use `Gray` and `Rgb`. The surface constructor uses `IccBased` when it takes the alternate space of an ICC image. I still need to search the rest of the project for leftover DeviceX, ICCBased, Icc and FillX references, including any that sit in comments or docs.

The first check is that the library builds. Beyond that, tests should pin the dispatch. Gray to RGB, gray to CMYK, RGB to gray, RGB to CMYK, CMYK to gray and CMYK to RGB should each produce the expected pixel values for a small known surface. A surface in an ICC-based space should still throw when it reaches `ReadColorComponents`. `ConvertColor` should return an RGB input unchanged and should give gray values on a 1/255 grid. Even-odd and non-zero paths should still fill differently for a self-overlapping shape.